The user search index has three problems. Every access to the index directory clears the write lock, even while a writer from this process already holds it, so one writer can lose its lock to another. Indexing a user with no middle name fails, because a null value cannot go into a document field. Search results also cannot show the user's trust name, since it is never stored. The lock should be cleared only once, when the directory is first opened. Users without a middle name should index normally, and trust name should be stored with each user document.

The directory property opens `FSDirectory` lazily, which is fine. But on every read it checks `IndexWriter.IsLocked` and calls `IndexWriter.Unlock`, and then deletes write.lock as well. That cleanup is meant for a lock left behind by an earlier crashed run. Running it on each access means that a second read, made while this process's own `IndexWriter` is open, removes that writer's lock. I am making the getter return the cached `_directoryTemp` at once when it is already set, so the unlock steps run only on the first read. The existing null check can stay; it is now redundant but harmless. I will also change the comment from "each read" to "the first read". The alternative would be to move the unlock out of the getter entirely, but that would mean every caller must remember to do it, and the early return keeps the change small.

For documents, `MiddleName` goes into `new Field` as it is, and a null value fails there. The EmailAddress line just below already handles this with a `string.IsNullOrEmpty` check that falls back to "", and the nearby comment explains why. I am applying the same pattern to MiddleName so the two stay consistent. Several other fields, such as `TrustId` and `JobTitleShortCode`, are still passed as they are; those probably deserve a look later.

`TrustName` needs to be added as a stored, NOT_ANALYZED field, placed next to `TrustId`, with the same empty-string fallback. The code that maps hits back to users probably needs to read this field, and that should be checked. Documents indexed before this change will have no TrustName until they are reindexed. Tests should cover indexing a user whose MiddleName and TrustName are null, check that TrustName round-trips through a search, and check that reading the directory twice while a writer is open leaves its lock in place.